When a security guard stops at a door and waits for it to open, another guard entering or leaving the door's trigger during the delay can replace which guard the door tracks. The door then acts on the wrong guard or on none. The guard who paused should get his door opened.

CoroutineOpenDoorNew waits for a_DelayTime using WaitForSeconds. After the wait it reads CurrentOpenSecurityGuard to decide whether to play openSound (when not muted) and continue opening. That field is shared state on the door. Trigger enter and exit handling probably writes to it, so while the coroutine is suspended a second guard can overwrite it, or a leaving guard can clear it. After the delay, the door then works with whichever guard touched the trigger last, not the one who started the open.

My fix is to store CurrentOpenSecurityGuard in a local when the coroutine starts and put it back into the field after the yield. The rest of the method keeps reading the field unchanged. Passing the guard in as a parameter would also work, but every caller would have to change. A case to keep in mind: if the captured guard was already null, the null check still skips as before. I still need to check whether any code relies on the field being changed mid-delay. A test should start an open with guard A, have guard B enter or leave during the delay, and confirm the door handles A.